Many places in the codebase carry casts that do nothing: values are cast to a type they already are, or to one they convert to implicitly. In the prospect schema update list, every builder entry is cast to SchemaUpdateDefinition even though the list already expects that type. The casts make the code noisier, hide which conversions actually matter, and trip redundant-cast warnings. The wanted result is that these pointless casts are gone, so the code reads cleanly, builds warning-free, and behaves exactly as before, with the same definitions in the same order and settings.

The getter builds a new List of CMS.Business.DataDriven.SchemaUpdateDefinition with a collection initializer. Each entry is a builder: StringDefinitionBuilder, ComboDefinitionBuilder, UserComboDefinitionBuilder, IntDefinitionBuilder, CurrencyDefinitionBuilder, DateDefinitionBuilder and MemoDefinitionBuilder, all for KnownDataDrivenEntities.PROSPECT. Each sets AddToAttributeGroup to PROSPECTTAB in an object initializer, and each is wrapped in an explicit (SchemaUpdateDefinition) cast. The collection initializer already calls Add with a SchemaUpdateDefinition parameter, so an implicit conversion happens anyway. The cast only repeats what the element type says. The entry with SqlName "areaoflaw" and SqlSize "100" sits in the same list, and its opening line still needs a look to see whether it carries the same cast.

The cast applies to the whole object creation expression, initializer included. So AddToAttributeGroup is bound on the builder type both before and after. Dropping the cast cannot change which property gets set or which constructor runs. This holds for every entry, including the combo, whose five semicolon-separated choices and trailing true argument stay exactly as they are. Order and arguments stay the same for every entry.

The one real question is how the builders reach SchemaUpdateDefinition. If they derive from it, or have an implicit conversion, removing the cast is a no-op. If some builder only has an explicit user-defined conversion operator, the cast does real work and the code will not compile without it. The builders probably derive from the base type, but I need to confirm that with a build, not assume it. I will not rewrite the list as something like an array of builders plus a conversion step. That would change shape for no gain, and the point is to delete noise, not restructure.

This is one piece of a wider cleanup. The same kind of cast goes away elsewhere: DateTime casts on date picker values in the purge form, IInfo casts on FindByPrimaryKey and GetAppointmentById results, the IClientProvider "as" cast, and the CMSMenuCommand casts in the conditional expressions. Those ternaries need care. Without the casts, the two branches are different derived types, ReopenClientMenuItem and CloseClientMenuItem, and that only compiles on a language version with target-typed conditionals. So the project's language version needs a check, and the same applies anywhere else a cast sits inside a ?: expression.

A test should pin down that the returned list is unchanged. It should have the same count, the same concrete types in the same order, the same names passed to each builder, and AddToAttributeGroup equal to PROSPECTTAB on each. Beyond that, a clean build with the redundant-cast warning enabled is the main check, since any cast that turns out to matter shows up as a compile error rather than a runtime difference.